The "my open incidents" style calls in the web services (open incidents by owner, plus the owned tasks, test cases and requirements) share one list of custom property definitions across every returned row from the same project template. We want each returned item to have its custom properties built from its own set of definitions, so one row can never affect another's custom property values.

Right now, in the open-incidents-by-owner method, I look up the project template for each incident's project, then keep the definitions from CustomPropertyDefinition_RetrieveForArtifactType in a dictionary keyed by template id. Every later incident with that template gets the same list object. That list is passed to PopulateCustomProperties together with each view. If anything on that path holds onto or changes the definition objects, which still needs a look, the shared instance would probably let state leak from one row to the next. Moving the key or adding a deep copy would still depend on how those objects behave, so I'll drop the cache and fetch the definitions once per row. The loop already makes a new TemplateManager call per row, so the extra cost follows a pattern that is already there. It does mean one more definitions query per item for large owners, and I accept that.

The same cache appears in the v4_0 incident, task and requirement methods and the v5_0 test case method, so I'll remove it there too. I'll also reword the comments that promise a "once per template" or "just once upfront" fetch. A test should return two owned incidents from projects on the same template with different custom values and check that each keeps its own. Another case should cover rows from different templates.